Hop playback over recording marks misbehaves. In normal-recording hop mode the hop routine always reports success, so the player re-seeks even when no better position exists, which causes needless seeks. When hopping backward, the lower jump time is not reliably handed back, and the "already initialised" check compares against the wrong value. Hopping should seek only when a real jump target exists, and backward hops should land on the correct lower mark.

In the `MarkTypes.NormalRecording` branch the method works out `changedHopPosUtc` and `posUtc`, then returns true no matter what. A comment even states this: the caller seeks again even when nothing better was found. The fix is to return `changedHopPosUtc`, so the caller seeks only when a jump position was actually found, and to update the comment to say so. I could instead keep returning true and have the caller compare positions, but the flag already holds the right answer, so returning it is simpler. I still need to look at the caller to make sure a false return leaves playback going rather than stopping it.

The backward branch has two problems. First, its guard compares `m_minHopTimeJumpMs2000` with `m_maxHopTimeJumpInitMs2000`, which is the wrong sentinel. It should use `m_minHopTimeJumpInitMs2000`. Second, it calls `SeekPreviousMarkEnd` before it reads `m_minHopTimeJump` into `posUtc`. That seek probably updates the min/max hop fields, so the value read afterwards could already be overwritten. Capturing `posUtc` first keeps the intended target. Tests should check three things. A normal-recording hop with no changed position returns false. A backward hop returns the pre-seek `m_minHopTimeJump`. The branch is skipped while the min jump still holds its init value.